When a role operation fails in the Roles module of the Silverlight client, the user often sees no error message. Only service faults reach the error display. Any other exception that comes back from the call is dropped silently. Every failure should be reported so users know the operation did not succeed.

In the three failure branches of the role callbacks, the handler clears IsBusy (in two of them), takes clientEventArgs.ReturnValue and casts it with "as FaultException" before assigning it to InformException. When the returned object is a communication error, a timeout or any other non-fault exception, the cast gives null. InformException then gets null and the user is told nothing. The cause is that the cast is narrower than the set of errors a call can return.

I'll widen the cast in all three places to the base Exception type. FaultException still matches, so that path keeps working. InformException probably already accepts an Exception, but I need to confirm that and check how its setter treats a null value. A test should feed each callback a plain Exception and then a FaultException, and assert that InformException receives each one.